Unfitted jackets and tops (Waist Fit option 3) still come out with shaped side seams on several secondary pieces. The Dolman lining front and back, the lining skirt back, the Peplum princess side front lining and the Tie Top facings taper the side in toward the hip as if the garment were fitted. On the Tie Top, the back facing side also runs all the way down to the waist instead of stopping one facing width below the arm depth. For Unfitted, every one of these pieces should drop its side straight down from the arm depth, matching the body pieces. This matters because linings and facings must line up with the garment they go into.

These lining and facing routines decide on a straight side by testing `udtStyle.WaistFit = 2`. In the Dolman linings that test sets `FSideWaist.X` or `BSideWaist.X` to the arm depth X, in the Peplum lining it sets `FSideWaist.X = FArmDepth.X`, and in the neckline facings it chooses between the arm depth X and `-(FHip - 0.75)`, or `-(gdBodyWidth - (BHip - 0.75))` for the back. But this screen's Unfitted option is WaistFit 3. The routines were clearly written against a numbering in which 2 meant unfitted, so Unfitted gets the tapered path and some other fit gets the straight one. The lining skirt back has the same mistake the other way round: it sets `BSideHip` under the side waist for 2, and treats 1 and 3 as the shaped fits that go through `CalcBackSideHemInt`.

I could remap the option value once where it is read. But other code probably depends on 3 meaning Unfitted, so I would rather fix the comparisons where they are made. That means changing each straightening test from 2 to 3, turning the skirt's `1 Or 3` checks into `1 Or 2`, and updating the comments that mention WaistFit 2. In the back facing, the `Case 2 'princess` branch that places `BSideWaist` one `udtSetting.FacingWidth` below `BArmDepth` is probably keyed on the same fit value. It needs to become `Case 3`, so the Tie Top back facing stops short and no longer runs to the waist.

There are several edge cases. The Dolman has two underarm shapes, the curved arc through P0 and the square corner, and these repeat in the front and back sections, so every one of those places needs the change. In the skirt, both the straight-hem branch and the one for a hem above the hip use the shaped-fit condition, and so do both values of `giBBodySide`. I still need to check that no other routine in these modules tests the old value.

The test should pick Unfitted on the screen, save, and read the side segment out of the saved LAS file on the right layer. It should cover the Dolman lining front, the lining skirt back at layer 139, the Peplum side front at layer 177, and the Tie Top back facing. The assertion should check the exact rounded endpoints, accepting the segment in either direction.